The web service client exposes a public completion event for each fire-and-forget call (InsertaUsos, InsertaReceta, EnviarCorreo), plus a private helper that turns the framework's completion arguments into those events. The class has ordinary method signatures, but the async calls are used only to send data in the background, and the events add surface and machinery that probably nobody subscribes to. I want the client reduced to the plain asynchronous calls with no completion events. The calls must keep working the same way on the wire, so the class is smaller and easier to maintain.

Right now each of the three async methods passes the result of Completado to InvokeAsync as its callback. Completado takes a function that returns the matching event (InsertaUsosCompleted, InsertaRecetaCompleted or EnviarCorreoCompleted). The callback it returns casts the argument to InvokeCompletedEventArgs, reads the handler, and if one is attached, raises it with a new AsyncCompletedEventArgs carrying Error, Cancelled and UserState. The lambda is there so the event is read when the call finishes, not when it starts. System.ComponentModel is imported only for these event types.

These are fire-and-forget sends: usage stats, a recipe, an email. I expect no caller reacts to their completion, so the three events and the helper are dead weight, and System.ComponentModel goes with them. That expectation is a guess, so before removing the public events I need to search the project for any subscription to the three Completed events and deal with each one. Removing a public member breaks any code that uses it.

The obvious option is to pass null as the callback. I won't. As I read it, SoapHttpClientProtocol.InvokeAsync always calls the callback it is given when the call completes, so a null callback would probably blow up on the completion path. An empty anonymous delegate, delegate { }, matches SendOrPostCallback and does nothing. It is the smallest thing that keeps completion harmless. A comment will explain why the callback is there, so nobody "simplifies" it to null later. One shared static no-op field would also work, but three inline delegates are clearer and cost nothing here.

An edge case: errors in these calls already went nowhere unless a handler was attached. After this change they are always dropped silently. That fits the fire-and-forget intent, and nothing listened before as far as I expect, so I'm fine with it. The synchronous methods InsertaUsos, InsertaReceta, EnviarCorreo and EnviarBaseDatos, and their SoapDocumentMethod attributes, keep the same bodies, so the wire format does not change. The only remaining reference to Func is gone, but the using System import is still needed for other things, so it stays.

For tests, a check that each Async method sends the same SOAP action and arguments as before would help, using a stub endpoint or a fake protocol. The more useful test is that completing the call, both successfully and with a faulted request (an unreachable URL), raises no exception on the completion path. That pins down the reason for keeping a non-null callback.